The letter test checks that a generated Arabic letter document has the right body, subject, signer, organization and date paragraphs. It does not check the standard greeting "تحية طيبة..." or the closing "مع التقدير". Either line could go missing from the output without the test failing. Both should be covered, since they belong in every official letter.

In LetterTests, the test reads the paragraphs of the saved document with Paras(path) and uses Assert.Subset to check that they contain a fixed set of strings. These are the body text, the subject line "م/ صرف مواد", the signer "أحمد علي" and title "مدير القسم", the two organization lines, and "التاريخ: 5/3/2025". The greeting "تحية طيبة..." and the closing "مع التقدير" are probably produced by the letter writer too, but nothing checks for them. A change to the template could drop them and the test would still pass.

I'm adding both strings to the expected set in the same Subset assertion rather than writing separate Contains checks. That keeps one place listing the required paragraphs. The strings must match the generated paragraphs exactly, including the three dots after تحية طيبة, because the comparison is by whole-paragraph equality through a HashSet. I still need to confirm the exact wording the generator uses. The stored-metadata assertions and the numbered-filename check stay as they are.